When the caller-ID ActiveX component is disposed, it does not fully shut down. The periodic client-communication check keeps restarting itself, so it can run after disposal and touch service connections that are being torn down. The shared table of service proxies is also read and changed from the timer and from the calling thread at the same time, which can throw or leave it inconsistent. Disposing should stop background checking and release everything the component holds. Initializing again should resume checking. Concurrent access to the proxy table must be consistent, because the host keeps the tray process running for a long time.

Today the timer handler ends in a finally block that unconditionally calls CheckClientCommunicationTimer.Start(). Dispose sets exit to true and walks _calbevanServicesByIP, aborting each proxy and skipping ones that throw ObjectDisposedException. It never stops the timer. So an in-flight or later tick re-arms itself indefinitely, and CheckClientCommunications can go on reconnecting services after the owner has asked the component to go away. The sc field is also never disposed in Dispose.

The second problem is the proxy dictionary itself. It is a plain Dictionary that is probably touched from several threads: the timer thread, the initialization loop, the calbevanServicesByIP lookup, RemoveService, AddConnectionStringToService and Dispose. RemoveService enumerates and then removes. The lookup does check-then-add-then-read. Dispose enumerates while a tick might be adding. Any of these overlapping can throw "collection was modified" or return a missing entry.

For shutdown, Dispose should stop the timer right after setting exit. Stop alone is not enough, because a tick already running will reach its finally and start the timer again. So the finally restarts only when exit is false. The initialization method that takes the connection string sets exit back to false and starts the timer. A dispose-then-reinit cycle then resumes checking instead of staying silent. Exactly where the timer was first started before needs a look, so I don't end up starting it twice. Dispose also disposes sc at the end, after the proxies are closed.

For the dictionary I considered switching to ConcurrentDictionary. But the problems are compound operations: exists-and-opened-else-create, then read, and collect-then-remove. A concurrent collection would still let two threads both decide to reconnect the same location. So I lock on _calbevanServicesByIP around each of those sequences: the whole body of the lookup, the check inside the init loop, the RemoveService loops, the body of AddConnectionStringToService, and the enumeration in Dispose. Monitor locks are re-entrant on the same thread. The lookup holding the lock while calling AddConnectionStringToService, which takes it again, is therefore fine. So is the init loop calling the lookup inside its own lock. Locking on the collection is a bit unusual compared with a dedicated lock object. It is private, though, and every access goes through this class, so I keep it.

Edge cases remain. AddConnectionStringToService now opens connections while holding the lock, so a slow connect blocks other lookups. I accept that in exchange for avoiding duplicate proxies. Dispose holds the lock while closing proxies, so a tick that arrives then waits, and with exit already true it won't re-arm. If Dispose runs while a tick holds the lock, Dispose waits for it to finish. The lookup still throws if AddConnectionStringToService leaves a null entry, and that behaviour does not change.

Tests should pin down four things. First, after Dispose the timer does not restart, even when Dispose happens during a tick. Second, calling initialization again after Dispose resumes periodic checking. Third, concurrent lookups for the same location yield a single proxy without exceptions. Fourth, RemoveService running alongside lookups or Dispose does not throw on enumeration.